The private fields in the Obsalin.NETClient.Controls.Windows controls and windows use plain camelCase names like tasksListView and taskManager. The team convention is an underscore prefix for private fields. Without it, fields and locals are hard to tell apart, and analyzers flag them. Bring these classes in line with the convention without changing any behavior.

In TaskExecutionManagementControl, the constructor builds a GridView with Name, Description and ExecutionState columns. It stores the ListView in a readonly field and sets it as Content. The TaskManager property keeps the manager in a backing field, sets DataContext, and points the list view's ItemsSource at value?.Tasks. Nothing is broken. The only issue is that the private fields lack the underscore prefix the rest of the codebase expects. So I rename tasksListView to _tasksListView and taskManager to _taskManager and update every reference.

I'm keeping this a pure rename rather than also turning TaskManager into an auto-property or otherwise touching logic, so the change stays mechanical and easy to review. The same treatment goes to the sibling controls in this namespace, such as ArchiveTreeViewControl, FileSystemBrowserWindow, DocumentTemplatesSelectionControl and EncryptionDocumentWindow, so the folder is consistent. The fields are private, so no callers outside each class are affected. A test adds little beyond confirming the project builds and that setting TaskManager still fills the list from Tasks.